Rename two awkwardly named public static fields so their names say what they hold. In tablaMedallas the trophy write position is spelled apuntaDor with a stray capital, and ControlNivel exposes the current level as the opaque cc. Readers of the level-flow and scoring code shouldn't have to look up what these mean.

Today tablaMedallas.apuntaDor is the index guardaTrofeo writes the next trophy into before incrementing, and inicializaTrofeos zeroes the slots without resetting it. ControlNivel.cc is copied from the inspector's level every Update, then read by buttonsContinuar to decide which scene follows the finished level and by ConectorDB to report nivelPuntaje. The odd capital in apuntaDor and the meaningless cc make that code harder to follow. I'll rename them to apuntador and nivelActual. Behaviour stays the same, including inicializaTrofeos leaving the pointer alone; only the names change.

Because both fields are public statics, every reference breaks at compile time if missed. I'll update guardaTrofeo and the doc comment in tablaMedallas, plus ControlNivel.Update, buttonsContinuar's log line, switch and comment, ConectorDB, and the tests in AwardsTests and LevelFlowTests that set or assert these fields. A wider search for other users, such as serialized scene or prefab data, probably still needs a look. The existing tests should keep passing unchanged apart from the renamed references: trophies 5 and 7 stored in order with length 10, and the continue button loading the right level.